When a customer has both a sales rep code and a mailing list code filled in, validation reports the wrong thing. A bad rep code goes unreported if the mailing list code is valid. A valid rep code is reported as "Rep/Vendedor Não Cadastrado!" whenever the mailing list code is bad. Each message should reflect only its own code, so users are told which field is actually wrong.

Valid_Dclirep uses one flag, AV9Ok01, for both lookups. The sales rep lookup sets it, and the name control edtavDrepnome is refreshed. Then, if A31dclimd > 0, pvemd runs for the mailing list and overwrites AV9Ok01. Only after that are the two checks made, the mailing list one first and then the rep one, and both read the overwritten flag. As the summary comment says, when both codes are filled, both messages reflect the mailing list result. The rep error is driven by the wrong lookup.

I could add a second flag for the rep lookup. The simpler fix is to move the rep check so it runs right after the rep lookup and the name refresh, before pvemd runs. That way each check reads the flag its own lookup just set. The check still requires A32dclirep > 0, so a zero rep code never raises the message, even though AV9Ok01 then holds whatever it held before. If both codes are bad, both messages still appear and AnyError stays 1. Focus still goes to edtdclirep in both cases. I'll update the summary comment to match.

A test should cover three cases. A bad rep with a good mailing list gives only the rep message. A good rep with a bad mailing list gives only the mailing list message. Both bad gives both messages.